The Window class is only a placeholder whose IsActive, Show and Hide all throw NotImplementedException, so any window built on it crashes the menus when opened or closed. It needs to actually show and hide a window in the scene.

Today Window is a plain class with no base, and each of its three methods throws. FuelWindow now derives from Window and relies on inherited Show, Hide and IsActive, so those must work. A window here is a pane in the scene, so I make Window a MonoBehaviour and tie visibility to its GameObject. IsActive returns activeSelf, not activeInHierarchy, so it reports the window's own state even when a parent is switched off. Show and Hide call SetActive(true) and SetActive(false). I add a private CloseAction that just calls Hide, probably so a close button or message can reach it by name. How it gets wired still needs a look.

I leave out any hide guard or pane callback like the one in CarDetailsUpgradeWindow. Plain Window has no pane to tell. The unused using lines go as well. A test should check that IsActive follows Show and Hide, and that a subclass such as FuelWindow inherits this behaviour.